The employees screen decides whether the user may open the company using the old domain-model authorizations for viewing and editing the company store. It should instead use the company configuration authorization and its access level from the application authorizations catalog. Then the company link follows the permission that now governs company access.

Today `CanAccessCompany` calls `AuthorizationsCatalog.HasAuthorization` with `Gallerio.Zenrinia.DomainModel.Authorizations.Authorization.CompanyStoreView` and `CompanyStoreEdit`. Authorizations now appear to be described by entries in `Gallerio.Zenrinia.Data.Application.AuthorizationsCatalog`, each with an id and an access level. The old store-based pair therefore probably no longer matches what administrators grant, and the check would wrongly hide or show company access. I'll switch the check to `CompanyConfiguration.Id` together with `CompanyConfiguration.HasAccess`, keeping the same `HasAuthorization` call on the logged-in user's catalog.

This changes meaning, not just a name. The old check passed two authorizations, view and edit. The new one passes one authorization with its access level. Any other component still using `CompanyStoreView` or `CompanyStoreEdit` for company access probably needs the same change, and I should look for them.

A test should pin down three cases. A user holding only the company configuration access sees the company entry. A user without it does not. A user with only the legacy store rights should not gain access.